When a radio control sits anywhere other than the world origin, its radio buttons and its background frame appear in the wrong place. They are laid out as if the control were at the origin, so they show up away from the control instead of below its title. The buttons and frame should be placed relative to the control itself, wherever the control sits.

The layout code in RadioControl computes basePosition from the title offset, the prefab height and padding_. With a title of 20, buttons 40 high and padding 10, the first button comes out at y = -40 and each later one 50 lower. It then assigns that value straight to transform.position, which is world space. Only after that does it parent the button to the control, and parenting keeps the world position. So a control at (100, 50, 0) ends up with children whose local positions carry the control's offset subtracted. The background button's centre has the same problem: it is written to world position from a value meant to be relative to the control. The minimal fix is to add transform.position to basePosition in both places. I could write localPosition after parenting instead, but that changes the order and also brings in the parent's scale and rotation. Adding the world offset keeps the current flow and only fixes the translation. I'll also update the comments to say the numbers are "from the control".

For the test, I'll build the control inactive at (100, 50, 0) with a Text SpriteText of characterSize 20, a Background UIButton, two buttons of height 40, padding 10 and frame 5. After activation the buttons should sit at local (0, -40, -0.1) and (0, -90, -0.1), and the Background at (0, -45, 0).